eAttest rejections get tagged with an enum value that is meant for another service. A general-level error comes out as RequestCertificate and a care-line error as RequestInvoicing. Callers cannot tell whether a rejection concerns the whole attest or a specific care item. Rejections need to say general versus care line in the eAttest's own terms.

The error mapper builds each rejection with a TransactionType. If errorNav is null, or FindCgd finds no cgd in it, the rejection is tagged RequestCertificate. Otherwise it is tagged RequestInvoicing. Those names look like they belong to a different service's enum, probably one pulled in through a ConsultRegister import. The service file is dropping those imports and aliasing TransactionType to the kmehr mycarenet schema type. I'll map to that enum's GENERAL and CGD values and keep the null/FindCgd condition as it is. That way a missing navigator still falls back to GENERAL.

The service also sets the cancel response's ResponseId from the send response. It should come from the cancel response, so I'm fixing that alongside. I still need to check that this file resolves TransactionType to the same schema type and not the old one.

A test should send an attest with a negative patient-paid amount and an unknown code. It should assert that the amount error is tagged GENERAL and the line errors CGD, in order with their codes. A second test should cancel an attest and assert that its ResponseId differs from the send's.